The bridge class exposes Unity's current Android activity under the name `UnityPlayerActive`. That name is misleading, because the object is the activity returned by `currentActivity`, not an "active" flag or state. Callers such as the Jillion SDK wrapper read it and could easily misunderstand what they are passing. Rename the public property so it clearly says "activity", and update every caller.

Right now `Unity2Android` lazily reads the static `currentActivity` from `UnityPlayerClass`, caches it in `_unityPlayerActive`, and exposes it as `UnityPlayerActive`. The two `Unity2AndroidAction`/`Unity2AndroidFunc<T>` helpers that take an action name call methods on that object. The name reads like a boolean or a state, but the value is the Android Activity. I want the name to match what it holds, so I'm renaming both the backing field and the property to the "Activity" form. The lazy-caching getter stays exactly as it is.

I'm doing a plain rename rather than keeping the old name as an obsolete alias. That alias would leave the confusing spelling in place, and the callers I know about are inside the project. Those callers are `JillionSdkManager`'s init, `ActiveStart` and `ActiveEnd`. They need updating in the same change, or the Android build breaks. They sit inside `#if UNITY_ANDROID && !UNITY_EDITOR` blocks, so an editor compile won't catch a missed reference. I'll search the whole project for the old identifier, and then do an Android build to confirm. Runtime behaviour should be unchanged.